The map editor panel hardcodes the number 81 as the board's tile count. It uses that number both when it builds a fresh empty map and when it checks whether a loaded map file is valid. If the board size is ever changed, the editor will build maps of the wrong size or reject good files. The panel, and the board classes around it, are also cluttered with single-use local variables and redundant numeric casts, which makes them harder to read. I want the editor to follow the board's own notion of size and the code tidied, with no change in behaviour.

Today, creating a new map in the panel fills `m_MapTiles`, `m_MapPortals`, `m_MapCells` and `m_MapBombs` in a loop that runs to a literal 81. `OnFileLoaded` treats any tile list whose count is not 81 as a bad file: it clears the tiles and returns. These two places have to agree with each other and with the board, but nothing ties them together. The board code itself probably exposes a size value. I'll use `BoardCommon.m_BoardSize`, but I still need to confirm that it is an int-compatible value equal to 81 today. If it is not 81, existing map files would start failing the load check, and new maps would come out a different size.

The rest is readability work, and it must not change behaviour. In the tab setup, a temporary `idx` only indexes the last toggle that was just added. In the two places that link portals, a `bDbl` flag only holds the result of `PrepareStartPortal()` so it can be compared to false. The royal jelly input is found through a throwaway `tr1`. In the click handler, a typed local plus an explicit `(TileCellBase)` cast is used. `BoardTile` and `BoardCell` both derive from `TileCellBase`, so assigning the `GetComponent` result directly is an implicit upcast and keeps the same meaning. In each case I inline the expression. I do not restructure the surrounding logic: the error message and the early return after a failed portal preparation stay exactly as they are.

The same tidy-up covers the board classes. The explicit `(float)` casts on frame counts before dividing a `Vector3` add nothing, because the int converts to float implicitly for the operator. `_iDrops * fV` already promotes to float before the `(int)` truncation. `-60 * rot` converts implicitly when passed as a Vector3 component. The neighbour loop in `IsNeighbour` uses a literal 6; that should use `BoardNeighborNames.BNN_MAX`, assuming that value is 6. `AddLineBombDir` and the score label code also hold single-use temporaries that I inline.

I considered leaving the casts in for explicitness, but they hide nothing. Float division already happens, so removing them reduces noise without any risk of integer division. The one real risk is the board size value, so I will check its definition before relying on it.

For tests, I want to pin down a few things. A new map should produce all four lists at exactly the board size. Loading a file with a wrong tile count should still clear the tiles and return, and a correct 81-entry file should still load. A board with two start portals on one line should still show the error message and stop. Switching tabs should still fire `OnTabChanged`. Drop, scale and rotate animations should move by the same per-frame amounts as before.